Building the sensing log snapshot throws a NullReferenceException when parts of the equipment state are missing. This happens when the sensor device or its ground camera list is unavailable, when no herbicide counter exists yet, or when there is no visual or weed operator to copy. One absent component should not abort the whole log entry. The log should still be produced, with neutral values such as zero for the fields that cannot be read. That keeps logging going during partial startup and during hardware faults, which is exactly when the data matters most.

The actuator log model is built inside a ternary. If `atu` is null it gets an empty `OperacaoSensoriamentoLogAtuModel`. Otherwise the object initializer reads straight from `sen.Dados.CamerasSolo.Count` and from many properties of `herbicida`, such as `HerbicidaPorAtuacao`, `PercentualAtual`, `VolumeAtual_L`, `LPorMetro`, `LPorMinuto`, `TempoEstimadoMinutosPulverizando` and `DistanciaEstimadaRestantePulverizando_m`. The ternary only guards `atu`. Nothing checks `sen`, `sen.Dados`, `CamerasSolo` or `herbicida` at all. A missing sensor or herbicide counter therefore throws while the initializer runs, and the log entry is lost. The weed-radar fields already use `?.` with `??` defaults, so the file already has a precedent for tolerating missing data there.

Further down, `OperadorVisual?.Clone()` and `OperadorErvas?.Clone()` correctly yield null when the operator is absent. The very next statement then assigns `CameraFrames` on the result without checking it, so the null-conditional on the clone buys nothing.

I'll follow the existing style. Each unguarded chain becomes null-conditional with a `?? 0` fallback for the numeric fields. For the clones I'll assign the empty `CameraFrames` dictionary only when the clone is non-null, so a null operator simply stays null in the new log. I considered returning early or skipping the actuator block when `sen` or `herbicida` is null, but that would throw away valid actuator readings like pressure, flow and boom angles. Zeros keep the rest of the snapshot. Zero is ambiguous next to a real zero reading, but the weed-radar fields already accept the same trade-off.

Some edge cases stay open. `atu.Dados` is still dereferenced directly, and so are `Variaveis.OperacaoEmAndamento.DispAtu.Dados.BicosPulverizadores` in the `Bicos` projection and the static `VariaveisEquipamento.CapacidadeReservatorio`. I'm not changing those here. The nozzle list in particular reads from the current operation rather than from `atu`, so it is probably worth a look separately. Whether the `??` operands type-check depends on the property types. If any of these are non-nullable value types, `?.` lifts them to nullable and `?? 0` brings them back, which is fine for int, double and decimal. I still need to confirm none of them is something like a TimeSpan.

Tests should build the log with `atu` present but `sen` null, with `sen.Dados.CamerasSolo` null, and with `herbicida` null. In each case they should confirm that no exception is thrown, that `QtdCamerasSolo` and the herbicide-derived fields are 0, and that actuator values such as `PressaoLinha` still carry through. Another test should build the snapshot with `OperadorVisual` and `OperadorErvas` null and check that it succeeds with those fields null. It should also check that when the operators exist, their cloned `CameraFrames` are empty.